Our dialogs pick their standard confirm and cancel buttons from MelnoBex.Templates.VButtonTemplateType under many spellings: Quitter, Quitte, Annuler, BT_ANNULER, VCancel, Valider, BT_VALIDER and VValid. The IMailer form uses Quitter and Valider. Every form should use the one common name for each standard button, so the buttons look and behave the same everywhere and the designer code stays consistent.

The IMailer designer code sets vButtonTemplateCancel.ButtonTemplate to VButtonTemplateType.Quitter and vButtonTemplateOK.ButtonTemplate to VButtonTemplateType.Valider. Other projects reach for the same role with Annuler, Quitte, BT_ANNULER, VCancel, BT_VALIDER or VValid. The enum now settles on Cancel and OK (and Delete for the remove button elsewhere). I point the two IMailer buttons at Cancel and OK. Their DialogResult, Anchor, IconSize and Image stay exactly as they are, so the form's closing behaviour does not change.

I edit the designer assignment directly rather than keeping a mapping from the old French names. If the old members are no longer in the enum, this reference has to move anyway. Every other form is being moved the same way, and some of those files are not in front of me, so I still need to search the solution for any leftover old names. That includes any .resx or serialized designer state. A useful check is a build with no references to the old members, plus opening this form to confirm both buttons get the expected text and icon from the new templates.